Under Mono, where WPF is not available, opening this utility's player panel fails: after the add-in is activated, asking it for its control throws a FileNotFoundException. The panel should still open, with the add-in playing unseen, rather than crashing.

Right now, when an add-in token is found, the code activates it as IAddInControl with full trust. It then calls player.GetControl(), docks the control to fill, adds it to Controls and brings it to the front. On Mono the add-in's control is probably built on WPF. Since those assemblies are missing, GetControl() throws FileNotFoundException and the whole load aborts. I don't want to check the platform up front, because the failure is really about whether the assembly is present. So I'll wrap only the GetControl call and the lines that use its result in a try. I'll catch just FileNotFoundException and write its message with Debug.WriteLine, which means the file also needs System.Diagnostics. Activation stays outside the try, so player is still set and playback calls can go on.

Any other exception should still surface. The camera panel in MainControlPanel needs the same guard, because it goes on to call CGIDownloadPBOpen. A test should check that under Mono the form loads without error and the player still gets its calls even though no control is added.